In the slot item shop, each item row shows an Equip or UnEquip button that matches its state, but pressing either one does nothing. Players cannot put an item into their equipped slots or take it out. Pressing Equip or UnEquip should send the change to the server. When the server replies, the equipped slots should update in both the shop and the lobby ranking screen, and every item's button should switch to its new state. Otherwise the shop looks interactive but players cannot use it to manage their equipped items.

Today StateSlotItem.Create stores the item id and position and turns on the one button in arButton that matches the SlotItemState. Nothing handles a click, and the row does not keep the SetupSlotItem that created it. I will store that SetupSlotItem in a field during Create. Then I will add two click handlers, OnEquip and OnUnEquip, for the Equip and UnEquip buttons to call. Each starts the DefineNetwork.RequestChangeSlotMessage coroutine. Equip passes this itemID in the second array and an empty first array. UnEquip passes it in the first array and an empty second array. That means the request only says which item comes off and which goes on. The server decides which slot is used.

I could have the row update its own button and one slot locally. I won't, because one equip can change which buttons the other rows should show. The server's reply probably rebuilds DefineNetwork.m_arrSlotIDs and m_arrSlotCounts, which is worth confirming. So on success I walk the full slot array. For each nonzero id I call SetSlotItems with the count as a string, both on the SetupSlotItem and on its m_setupRank, so the lobby stays in step. A zero id gets SetEmptySlotItems on both. After that, SetupSlotItem.ResetButtonState recomputes every row's button. If the request is cancelled I only log a warning and leave the UI alone, so the buttons keep their old state.

Things still to check: that SetupSlotItem exposes m_setupRank, SetSlotItems, SetEmptySlotItems and ResetButtonState with these signatures. Also that the slot arrays have the same length and are filled before the callback runs. The file needs the DefineBuddy namespace for DefineNetwork. A test should confirm that Equip on an empty slot makes that item appear in both slot displays. It should confirm that UnEquip empties that slot in both. It should check that the buttons end up matching the new state. And it should check that a cancelled request leaves everything unchanged.